Game clock values parsed from NGSS play-by-play ISO durations such as "PT05M07.30S" come out wrong on machines whose culture uses a comma as the decimal separator: the fractional seconds get misread, which corrupts the total seconds. The formatted display clock can also round up, so 7.6 seconds shows as "5:08" instead of "5:07". Clock parsing should be culture-independent, and the display should truncate seconds.

Both clock helpers match the duration string with a regex that has "min" and "sec" groups, then call Convert.ToDouble on each group without a culture. That uses the current thread culture. The seconds group can contain a period, as in "07.30", so under a culture like de-DE the period is not taken as the decimal separator and the value is misread. That breaks clockTotalSeconds and the formatted clock. The minutes group is a whole number, so I only need to pass CultureInfo.InvariantCulture for the seconds. I still add it only there, to keep the change small. I also need to add a using for System.Globalization.

The display formatter uses "{1:00}" on a double. Custom numeric formats round rather than truncate, so 07.60 would render as 08. Also, I believe 59.6 could show as ":60". The comment already says seconds "show no fraction" and that "PT05M07.30S" should give "5:07", so I floor the seconds before formatting. Math.Floor is safe because clock values are never negative. Tests should run under a comma-decimal culture and check that "PT05M07.30S" yields "5:07" and 307.3 total seconds, and that a value like 07.90 still shows "5:07".